FX accumulator pricing ignores the second currency's interest rate. The request's IR1 reaches the pricer for both rate arguments, so IR2 never has an effect. Prices, deltas and vegas come out wrong whenever the two rates differ. The pricer should use both rates as sent.

The handler builds its call to objFXAccumulatePricing.AccumPricing from the request's fields. In the rate slots it passes objRequest.IR1 twice, so objRequest.IR2 is never forwarded. When the two rates are equal nobody notices. Once they differ, the rate differential in the forward and discounting is probably lost, and Price, Delta and Vega are skewed. The fix is to pass IR2 in the second rate position. I am not reworking the call or the request contract. The argument order already suggests IR1 then IR2, and the other fields map one-to-one. I still need to confirm in AccumPricing's signature which parameter is the domestic rate and which is the foreign one, so the order is right and not merely changed. Gamma is declared but not passed, so it stays as it is.

A test should send a request with IR1 and IR2 different. It should check that the price changes when IR2 changes. It should also check that the price matches a reference computed with the correct rate order.